The argument-collection helpers in the calculation engine name their loop counters `count2`. That name looks like a leftover and suggests a second count that does not exist. The doc comment explaining how popped stack arguments are read back in formula order refers to the same name. I want these loops to read as plain index loops, with no change in behaviour, so the ordering logic is easy to follow.

In `AddValues`, a loop runs over the list passed in, calls `AddValue` for each entry with `CalcArgumentSource.Direct`, and returns the first error it gets. The stack-based helper works in two steps. First it pops `argumentCount` values into `valueList`, so the last argument comes first. Then it counts from 1 up to `argumentCount` inclusive and reads `valueList[argumentCount - count2]`. That reading order restores formula order, and it stops at the first error. Every one of these counters is named `count2`, and the name carries no meaning. The summary comment repeats the name when it describes the index walk. A reader could easily take the counter for some meaningful quantity.

I am renaming each counter to `i` and updating the comment to match, so it still describes "argumentCount - i" walking indices 2, 1, 0 for three arguments. I leave the bounds alone. The second loop keeps its 1-based, inclusive range because the subtraction relies on it. Rewriting it as a descending zero-based loop might read better, but it would change the indexing expression, and I want a rename only. Each loop declares its own counter, so reusing `i` in consecutive loops is fine. Another engine file has the same `count2` loop and gets the same rename. Existing tests that check argument order and first-error return should pass unchanged.